Installing a set fails badly when the catalog download drops partway through the body. Today a 404 is reported cleanly as the catalog being unavailable. A connection reset while the archive is being read does not get that treatment and probably escapes as an unhandled exception. A dropped body should also report the catalog as unavailable, with the error's message as the detail, so the user sees a plain reason instead of a crash.

The catalog fetch in SetCatalog uses ResponseHeadersRead and then pulls the body through ReadBoundedAsync. The try only catches HttpRequestException and a TaskCanceledException while the caller's token is live. A failure while reading the body surfaces as an IOException, or HttpIOException when it comes from the handler, and that fits neither filter. So it is never turned into CatalogContent.Failed. I will catch IOException and report the HttpRequestError name when it is an HttpIOException, keeping the naming used for request errors, and fall back to the message otherwise. The client's Timeout also stops covering the request once the headers arrive, so a stalled body is not bounded. I will link a token source to ct with CancelAfter(Ceiling), pass it to ReadBoundedAsync, and widen the timeout catch to OperationCanceledException while ct is not cancelled. A cancellation by the caller still propagates.

In the ProjectSets test, the fake handler needs a mode whose body throws on read. A MemoryStream subclass that throws IOException("connection reset") from ReadAsync is enough, returned as StreamContent with a 200 status. The test should pin the outcome as (CatalogUnavailable, "connection reset"). It then switches the drop off again, so the later cases that install from the real archive are unaffected.